The main menu script's summary, tooltips and inspector header still describe the "no character select screen" start path as a temporary MVP mode. This path is now a supported, permanent behaviour. The docs should describe it plainly: with no screen assigned, Classic Mode starts straight away with the default character; with a screen assigned, it goes through the selection screen. That way designers aren't misled.

MainMenuUI has two start paths. If characterSelectScreen is empty, "Classic Mode" starts the run immediately with the first character from characterConfig (or the configured start id) and publishes CharacterConfirmedEvent. If it is assigned, BeginRun() shows the selection screen. Both paths are legitimate and stay. The wording around them is the problem. The class summary, the tooltip on characterSelectScreen, the "MVP: старт без выбора персонажа" header and BeginRun's doc comment all call the empty case an MVP stopgap. The summary also says "когда экран выбора соберут — назначить", which reads like an unfinished task.

I'll rewrite these texts to state the behaviour neutrally and drop the "MVP" labels and the future-tense instructions. I'll keep the descriptions of both branches accurate. The header and tooltips are what designers actually see in the Inspector, so they matter as much as the XML comments. I won't touch the logic, field names or serialized names. Renaming a field would break scene references, and only text is wrong here. Changing the header attribute's text doesn't affect serialization. The same cleanup of stale stage and version labels is going through other files as well, such as the event comments and DebugLogger. There's nothing to test beyond confirming that the project compiles and the Inspector shows the new labels.